The save/load code for the PELVOVIK config files is hard to follow in a few places. The method that builds the config directory path uses vague local names (path1, filepath) that don't match the naming style used elsewhere in the file. Some comments carry stray numbering ("3)", "4)") left over from a larger list. A couple of variables are declared and then assigned on the next line for no reason. I'd like this tidied for readability, with no change in behavior.

The directory helper takes the executing assembly's Location, gets its directory, appends the directory separator and the "Config/MelleVik" subpath, calls Directory.CreateDirectory on the result, and returns it. The locals are named path1 and filepath. The name filepath is misleading because the value is a directory. It also shadows, by convention, the filepath used for actual files in the save and load routines further down. Elsewhere the file uses prefixes like psz and h (pszDirName, hfs, phPELVOVIKSaveFileTokens). So I'll rename to hAsmLocation and pszDirPath to match, and declare pszDirPath with its initializer instead of on a separate line.

In the XML save routine, the comments before the XmlWriter setup and the cleanup are numbered "3)" and "4)". There is no 1) or 2) nearby, so the numbers add nothing and I'll drop them but keep the text. In the delete-by-index routine, filepath is declared and then assigned from phPELVOVIKSaveFileTokens[index].pszFullPath on the next line. I'll merge those into one declaration. The index bounds check (index < 0 or index >= Length) and the File.Exists guard stay as they are.

None of this changes behavior. The same path string is built, the same directory is created, and the same file is targeted. I'm deliberately not switching to Path.Combine for the plugin directory, because that would be a behavior-adjacent change outside this cleanup. Nothing outside these methods needs updating, since every renamed local stays inside its method. A quick check should confirm that the returned config directory path is identical before and after, and that saving and deleting an entry still work.